Several places in the mobile app's custom controls, renderers and services use placeholder names that say nothing about what they hold. The status bar control has a paint handler named after a "StatusView2" and two paints called paint1 and paint2. The cell renderer and the notification XML parsing have similar numbered names. Readers have to trace each one to learn what it is. These names should say what they hold, so the code reads on its own. Rendering and parsing must behave exactly as before.

In StatusView the constructor subscribes StatusView2_PaintSurface to PaintSurface, but the control is StatusView. The name is unclear and suggests a second class that does not exist. The segment-drawing code sets up two SKPaints. paint1 carries the segment colour and fills the rect through DrawRect. paint2 is the black or white antialiased paint used for MeasureText and DrawText on the percentage label. The numbers hide that one paints the bar and the other paints the text. I rename the handler to StatusView_PaintSurface and the paints to barPaint and textPaint.

This is purely a rename, so nothing about drawing should move. The label still shows only when status is 7 or more or when useFullWidth is set. Its baseline is still (StatusHeight + textBounds.Height) / 2, and currentX still advances by widthStatus. The handler is private. It is wired only in the constructor, and I change both places together, so the subscription stays consistent. I still want a search for any other reference to the old handler name. The same clean-up fits the renderer, where viewForMap2 and textView2 become rowLayout and detailTextView, and the notification parser, where item1, item2 and item3 become platformNode, versionNode and childNode. Changing names beats adding comments because the comments already there can then talk about behaviour, not decode variables.

No new test is really needed beyond the project building. If the status bar has snapshot or rendering tests, they should show identical output. A parsing test on a sample notification XML should give the same NotificationDetails as today.